Short date codes that pair a day number with a month marker (such as "L") fail when that day does not exist in the sign-in month. For example, asking for the 31st of last month while the sign-in month is February throws instead of giving January 31. Both the plain form and the form with a +/- day offset should resolve correctly against the target month, and a day past that month's end should become its last day.

Both branches read a two-character day (dStr) and a one-character month marker (dMonth), then call Convert.ToDateTime with SignInToken.Year, SignInToken.Month and dStr before the switch on dMonth adjusts the month. So the day is checked against the sign-in month, not the month it is meant for. A code like day 31 with "L" throws during a 30-day or February sign-in month, even when the previous month has 31 days. The offset branch works the same way, so it fails the same way before dAdd is ever applied.

My fix is to build the starting date on day "01", which is valid in every month, and let the switch move the month as before. After the switch I rebuild dt with new DateTime, using the parsed day capped by DateTime.DaysInMonth for the resolved year and month. In the offset branch this must happen before AddDays, so the offset counts from the corrected day. Capping at the month's length seems a sensible reading for days past the end, such as 30 in February. Values that are zero or not numeric would still throw in the constructor. Tests should cover day 31 with "L" in a February sign-in month, giving January 31. They should cover a day past the end landing on the last day, leap years included. They should also check that an offset is added after the day is capped.